The agent copies its model network's weights into the target network in two places: once at construction and again every UpdateTargetEvery training steps. Each place builds the weights-file path beside the plug-in assembly on its own. That duplication means a fix to the path or the save/load step could land in one place and not the other, so the two syncs could drift apart. The copy should happen one way everywhere.

Right now the constructor builds weight_path inline from Path.GetDirectoryName of the Pug assembly location plus ModelName and "_weights". It then calls ModelNetwork.save_weights and TargetNetwork.load_weights. The training routine does the same thing when target_update_counter reaches UpdateTargetEvery. There it uses System.IO.Path, wraps save_weights in a try/catch that only rethrows, and then resets the counter. Both copies point at the same file, but nothing holds them together. I'll pull the save-then-load into one private method and have the constructor and the training branch both call it. The counter reset stays at the call site in training, because the constructor has no counter to reset.

I'm keeping the file round-trip rather than copying weights in memory. That is how the code syncs today, and this is a tidy-up, not a change in behaviour. The catch-and-rethrow does nothing, but I'll carry it over as is to keep the move mechanical. One edge case: the constructor now calls a method that reads ModelNetwork, TargetNetwork and ModelName. Both networks are assigned just before the call. I still need to check that ModelName is set by that point in the constructor. A test should confirm that right after construction, and again after UpdateTargetEvery updates, the target network's weights equal the model's.